The account panel takes the device IP from the player manager's runtime field. That field is not always filled in at the moment a guest opens the account tab. So binding a guest to Facebook or Google Play, and opening the change-password popup, can send a missing or stale IP. The panel should use the same kept IP value the login flow already uses. A guest who binds Google Play from the account tab should see the upgrade succeed and log in with that account next time.

AccountPanel reads `Singleton<PlayerManager>.Instance.IP` in three places. The first passes it to `ChangePasswordPopup.GetInfo`. The other two pass it as the IP argument to `ServerConnectManager.GuestAccount`: once for the Facebook upgrade and once for the Google Play upgrade, both with `GameQuickLogin.TouristUpgrade`. Elsewhere the login calls take `PlayerPrefData.Ip`, and the old test called `GuestAccount` with it too. So the persisted pref is probably the value the server expects. The player manager's field looks like a separate copy that may not be set on every path into the account tab. I switch all three uses to `PlayerPrefData.Ip` so the panel and the login path agree. I'd rather not keep two sources and sync them. Whether `PlayerManager.IP` still has other readers needs a look before I decide if it can go.

The rest of each call stays as it is. The account id still comes from the Facebook token or `Social.localUser.id`, the guest account from `PlayerPrefData.GuestAccount`, and the account type and quick-login mode are unchanged. The test should open the profile from the hub head and switch to the account tab. With a stubbed local user that authenticates, it clicks the Google button. It then expects the account type to become GooglePlay, the "UpgradeSuccess" hint, an empty guest account, the user name shown and the Google button gone. A restart should log in as the same player id.